The layout generator in LayoutGen uses misleading local and parameter names. The value that GetTileType hands back through its out parameter is called "divisor", but it is never used to divide. It is added to or subtracted from the scaled position difference when a sprite's grid cell is worked out. The per-row list built while filling the grid also has a cryptic name. Anyone reading or changing the grid mapping is misled about what the value does. Please rename these so the names match their behaviour, with no change in what the generator produces.

Right now GetTileType returns a TileType and sets an out float. The float is 1 for most names, unknown ones included, and 0 for FillerTile and LargeNoBuildTile. The caller stores it in a local named divisor. It then computes x as the truncated absolute value of xDiff / 44 plus that value, and y as the truncated absolute value of yDiff / 44 minus it. The division is by 44. The out value only shifts the result by one cell or leaves it alone, so "divisor" describes it wrongly. "offset" says what it is. In the row-building loop, the list called tt holds one row of Width entries, each set to TileType.No, before it is added to data. "row" is clearer.

This is purely a rename. I change the out parameter in the GetTileType signature, every assignment to it inside the method, the caller's local, and the two coordinate expressions together, so everything stays consistent. The function keeps its name and its return values, and the comment about which names use 0 and which use 1 still holds. I rename rather than restructure things, for example by returning a tuple or splitting the offset into its own method, because the goal is readability with no change in behaviour. A bigger refactor would widen the risk for no gain.

GetTileType is private, so probably nothing outside this class refers to the parameter name, but a quick search is worth doing. A test, if one exists, should confirm that the grid generated for a fixed sprite arrangement is identical before and after. That matters most for filler and large no-build tiles, where the offset is 0, and for unknown names, where it is 1.